When sending an e-mail with the PDF attached over SMTP fails, the PDF file stays locked by the add-in. The user then cannot delete, overwrite or regenerate it until Word is restarted. After any send attempt, successful or failed, the add-in should let go of the PDF file.

Right now `SendEmailWithAttachement` creates the `Attachment` from `fileName` inside the try block. It calls `message.Dispose()` and `data.Dispose()` only after `client.Send(message)` returns. If `Send` throws, or anything earlier throws, control jumps to the catch block. The catch logs and shows the error box but never disposes anything. The attachment's open stream on the PDF stays alive until the finalizer runs, so the file remains locked.

I will move the cleanup into a finally block, so it runs on both paths. For the finally block to reach `data`, I need to declare it before the try and start it as null. `message` must also be reachable there, and I still need to check where it is declared. I'm using null checks instead of nesting `using` blocks because the attachment may never get built if an earlier step fails. One side effect: on success, the dispose now runs after the "sent" message box closes, not before it. A test should make `Send` fail and then assert that the PDF can be opened exclusively or deleted.